On a first start the game should show its intro before the tutorial. Today the host puts nothing into the intro scene when it loads, so the intro never appears and a new player cannot reach the tutorial that way. The intro scene should come up with its image and respond to a tap, the back button, or its duration running out.

Right now the host's OnSceneLoaded fills only two kinds of scene. For "menu" it instantiates the DR_Menu prefab from "Menu/Menu". For names starting with "scene_sectors_" it builds the sector prefabs. A scene named "intro" matches neither branch, so it loads empty. Scenes get their content from this callback, so the fix is another branch of the same kind: for "intro", instantiate the Intro prefab loaded from "Intro/Intro". I add it as an else-if after "menu" and before the prefix check. The exact name compare cannot clash with "scene_sectors_". I also update the summary comment so it mentions the intro.

The test fixture has its own OnSceneLoaded copy for the menu, so it needs the same intro branch, or in-process tests will see an empty intro. A host-level test should pin down the whole path. A first start shows "scene loaded: intro" with an Intro entry on screen, a tap goes to the tutorial, and back and then a further tap go to the map. A second start with the same prefs file goes straight to the menu and mentions neither intro nor tutorial.